Construct-action provider data is never checked when validators run. Every other environment action provider gets validated, but this one is skipped because ConstructAction was not ready yet. Now that ConstructAction can be built, construct-action provider data should be validated like the rest, so bad configuration is caught early.

The registration method adds validators group by group. Under Environment Attributes it registers the trickle collection, the bound-FX start, stop and trigger action providers, and heat maps. The comment above explains that several validators stay out of the build. The construct-action provider's validator is one of them, held back until ConstructAction is usable, because ConstructAction depends on ConstructionHelper. With ConstructAction and its helper now compiling, that reason no longer holds.

I register ConstructActionProviderValidator at the end of the environment group, next to the other action-provider validators, and cut the comment down so it only covers the validators that are still excluded. The validator's source file probably also needs to go back into the build, and I need to check that it only touches types that compile. A test should confirm the service holds a construct-action provider validator after registration, and that a badly formed construct-action provider is reported while a good one passes.